Parsing of a Teradata statement's parameter text breaks on ordinary input. When two keywords or values are separated by more than one space, the parser gets a blank token and reads the wrong thing as a keyword's value. When the statement ends with a semicolon straight after the last value, such as a trailing SESSIONS, SKIP or CHECKPOINT number, the number fails to parse and the parse stops. APPLY keeps the semicolon in its value. Extra spacing and a trailing semicolon should both parse correctly.

The parser drops the first seven characters of the text and splits the rest with a zero-width regex. The split happens at every position followed by whitespace that lies outside single quotes, using a lookahead that checks the quote balance. Each keyword branch then takes `parts[++i]` as its value. The trouble is that a run of spaces gives a split point before every space character. Two spaces between tokens therefore produce a part that is only whitespace. After `Trim` that part is empty, so `apply` gets an empty string, or `parseInt` gets an empty string and throws. Either way the token pairing is off by one from there on.

I want a single split per whitespace run. Adding a negative lookbehind `(?<!\s)` means a split point only counts when the character before it is not whitespace. So only the first position of a run qualifies, and the run stays as leading whitespace on the next part, which `Trim` removes. This keeps the quote-aware lookahead as it is. Collapsing whitespace beforehand would be riskier, because it would also change spacing inside quoted strings. For the trailing semicolon I strip it from the value itself with `Trim().TrimEnd(';').Trim()` in the APPLY, SKIP, CHECKPOINT and SESSIONS branches. Those are the values that can realistically end a statement and that `parseInt` chokes on. Whether the other branches, such as INDICATORS and later keywords, need the same treatment still needs a look.

Tests should cover several spaces or tabs between a keyword and its value, a trailing `;` on each numeric option and on APPLY, and `SESSIONS 4 ;` with a space before the semicolon, which the split turns into a separate `;` part after the value. They should also check that spaces inside a quoted value are still kept.